When the antivirus engine reports it is Idle, the proxy treats it as busy, so a scan is refused even though nothing is running. Also, if a quarantine restore or delete request cannot be written to the quarantine list, the proxy still goes on to contact the engine. Idle should count as ready, and an unwritable request should not be sent.

Right now `IsValidForScan` returns false for Idle, just as it does for Updating, Initialising, Scanning, Running and CheckForUpdate. The existing test even treats Idle as a busy state. Idle is a state in which a scan should be allowed, so I am dropping it from the exclusions in the proxy. The test will then check Idle on its own as valid, and check that the remaining states are still rejected. In the quarantine paths, the catch blocks around writing the list log the error and then fall through into the next try block, which calls the engine. Returning from those catches stops a request from going out when its list was never written.

For the test I want the write to fail reliably. I can do that by creating a directory at `AvServiceProxy.QuarantineList`, so writing the file there fails. In the test environment, any call that reaches the engine ends in `Connect`, which throws. So if `RestoreFromQuarantine` and `DeleteFromQuarantine` both complete without an exception, nothing was sent. The directory has to be removed in a finally block so it does not leak into other tests.